Hole tracker selection in the auto-scoring agents can hand back a free tracker even though another tracker is already bound to the requested hole. That scatters one hole's data across two trackers. A request for a hole should always reuse the tracker already bound to that hole, and fall back to a free tracker only when none is bound.

Right now GetAvailableHoleTracker walks HoleTrackers in creation order and returns the first one that is either unbound (CurrentHole null) or bound to holeNumber. Suppose an earlier tracker is released and becomes free while a later tracker still holds holeNumber. The earlier free one wins, so the same hole ends up with two trackers and whatever state the bound one has collected is cut off. The summary comment states the same flawed order.

I'm splitting the lookup into two passes. The first pass returns the tracker whose CurrentHole equals holeNumber. The nullable comparison is simply false for null, so the .Value access goes away. Only if no tracker matches does the second pass return the first free tracker in creation order. A one-pass version that remembers the first free tracker while it keeps looking for a match would also work, but two passes are clearer and the list is small. The rest of the method after the loops, for when neither pass finds anything, stays as it is. I'll update the doc comment to match.

A test should cover a free tracker placed before a tracker bound to the hole, and expect the bound one back. It should also check that with no match, the first free tracker is returned.